The coin requirement popup shows stale numbers. Its requirement sentence keeps whatever episode was current when the popup was first created, and its amount text always shows the desert episode's requirement, whatever the episode. After the player moves to another episode, opening the popup should show that episode's required coin amount in both texts, so the player sees the right target.

Right now `Awake` fills both texts once. `TextRequireCoinText` formats `Game_CoinAmount_Requirement` with the requirement for `_luca.MainMenuController.CurrentEpisodeType` as it stands at that moment. `TextRequireCoinAmountText` reads `TotalCoinAmountToPassEpisodeDict` at the fixed `DesertEpisode` key. So one text goes stale when the episode changes and the other is wrong for every episode except desert. I could keep `Awake` and also listen for episode changes, but the show path already runs each time the popup opens, right after `SetActive(true)`. Building both texts there from `CurrentEpisodeType` keeps them correct without any extra wiring. `Awake` then only caches `_luca`. Both texts must use the same dictionary entry.

The test should open the popup in the first episode and check that both texts show 300. It should then close the popup, swipe to the desert episode, open it again, and expect 350 in the formatted sentence and "350" in the amount text. A separate main-menu drag handler reads `Screen.height` in a field initializer. I'm moving that read into its own `Awake`, since Screen may not be read in a field initializer.